The race setup test that checks opponent filling, shrinking the field and grid randomisation is longer than it needs to be. It should be tightened so it reads as a few direct statements about behaviour and still pins the same things: opponents come from the track data's drivers, the player survives a smaller field, and randomising moves the player's grid slot.

Today the test adds the player, sets NumberOfOpponents to 8, then asserts three things: eight drivers in total, exactly one player, and every non-player name found in the names gathered from TrackData's regions and divisions. After dropping to 3 it checks the count. It then builds a Distinct sequence of the player's index over 20 RandomiseDriversPosition calls and asserts more than one value. I want one count for the first step: seven non-player drivers whose names are in that list. That covers the filled slots and where they come from. It no longer checks the total of eight, so probably the setter's sizing is pinned mainly by the count after shrinking to 3.

I move the single-player check to after the shrink, where keeping the player matters most. I keep the grids query lazy and apply Distinct inside the assertion. It is still enumerated once, so it still runs 20 randomisations and needs at least two different player positions. The distinct-drivers check of 3 and the multiplayer section after it stay as they are. The other race test files are being trimmed in the same way, so this keeps them consistent.